The internet connection checker misbehaves while the game is paused or the object is toggled. At a timeScale of 0 its request timeout never expires, so a hung request blocks checking forever. Checking does not resume after the object is disabled and enabled again. Listeners are not told when a check finishes, and each request's resources are left held.

Today the InternetConnection singleton starts CheckConnectionToMasterServer in Awake and stops it in OnDisable. Awake runs only once, so after a disable and re-enable the loop is gone for good. Moving the start to OnEnable pairs it with the stop in OnDisable, and the name comment in OnDisable needs to follow. The timeout loop adds scaled Time.deltaTime to timer. At timeScale 0 the timer never passes maxLoadTime, so only the request finishing can end the wait. Switching to Time.unscaledDeltaTime lets the timeout run while paused. I could gate the wait on the pause state instead, but the sibling AssetBundlesInternetChecker already counts its pause between checks in unscaled time, and I am making the same timer change there, so the two stay consistent.

After internetState is decided, the WWW is never disposed, so each poll leaks its handle. I dispose it once the result is read, as I am also doing in AssetBundlesInternetChecker and InternetCheck. Then I invoke CheckedInternetEvent with internetState so subscribers hear every finished check. That placement sits inside the branch that handles the result. I still need to look at whether the timeout path also gets disposal and an event, and confirm CheckedInternetEvent is never null. A test should pin down three things: the timeout fires at timeScale 0, checking resumes after a re-enable, and the event fires once per check.